Several public method names in the shared UI helpers are misspelled: setLabelForSmallHResut, setLabelForSmallHResut2 and setUnitLbAcitve. Every game-manager scene calls them under those names. They should be spelled correctly so the API reads properly and is easy to search for, with no change in behaviour.

In GameManager3121, the compact result table calls item.setLabelForSmallHResut for the first point. Every later point calls setLabelForSmallHResut2 with the point and cal.stations[i - 1]. The unit toggle handler calls currentVItems.setUnitLbAcitve while in InputData mode. These are only typos in the names of methods defined elsewhere. This file can't be fixed alone: the definitions have to be renamed, and so does every call site. GameManager331, 321, 3111, 2321, 211, 2311, 221 and 2331 make the same calls, and the build breaks if any one is missed. GameManager3111 calls the one-name form with both one and two arguments, so that name probably has an overload, which needs renaming as well.

A plain rename is better than keeping the old names as aliases, which would leave both spellings in use. Nothing at runtime should change. The main check is that the project compiles with no remaining reference to the old spellings. A quick look that the small result table and the unit labels still behave as before would also help.